The image combo box's constructor calls a drawing setup routine that does not exist, so the control cannot be built and has no defaults for drawing its items. Item text should sit on one line, centred vertically and cut with an ellipsis, with item 0 coloured like the control's text until a colour is set.

The constructor of VSImageComboBox already calls InitializeDrawing, but the class has no such method. The string format field sf, which the item drawing probably uses, and m_Item0ForeColor therefore have no defined starting values. I want a private routine, kept beside the constructor, that builds a StringFormat with LineAlignment centred, StringTrimming.EllipsisCharacter and NoWrap, and that sets m_Item0ForeColor to Me.ForeColor. The horizontal alignment stays at the StringFormat default. The sibling controls (VSCheckBox, VSColorPad, VsFlagsCheckBoxes, VSUniteTextBox) follow the same pattern, which is why I put this in a method rather than in field initialisers.

One edge case: m_Item0ForeColor is only a copy of ForeColor taken at construction. If ForeColor changes later, item 0 keeps the old colour unless Item0ForeColor is set. A test should check that a new instance builds and that Item0ForeColor equals ForeColor. It should also check that long item text is drawn on one line, centred vertically and cut with an ellipsis instead of wrapping.